When the fitter sizes its RectTransform vertically to fit its children, it ignores where each child sits. Children placed at different heights are measured as if they all overlapped, so the computed height comes out too small. The height should span the children's actual vertical extent.

Right now, for each child RectTransform, the vertical-extent code calls GetLocalCorners and takes the min of corner 0's y and the max of corner 2's y. Those corners are in the child's own local space, relative to its pivot, so they describe only the child's size. A child moved up or down inside the parent gives the same numbers as one at the origin. The resulting maxy - miny then feeds _minHeight and _preferredHeight and SetSizeWithCurrentAnchors, so a vertical stack of children collapses to roughly the tallest child.

The fix is to shift each child's corner y values by that child's localPosition.y, which puts them in the parent's space before taking the min and max. I'll do this both for the first child that seeds miny and maxy and inside the loop. Converting corners with the parent's InverseTransformPoint would also cover scale and rotation. Adding the offset is simpler, and it's probably enough for unscaled, unrotated children, but scaled or rotated children still won't be handled.

A test should place two children at different y positions and check that the preferred height equals the span from the lowest bottom edge to the highest top edge. Another case should have a single offset child, where the height must still equal that child's own height.